The report validator keeps wrapping values that already have the right type in conversion calls: strings that came from a text conversion go through the text conversion again, and dates that are already dates go through the date conversion before being set as a context's instant. This makes the rule-checking code harder to read and suggests, wrongly, that these values might be null or of some other type. I want these redundant conversions gone, with every rule, context id and comparison behaving exactly as it does now, so the validator stays easier to follow.

The validator reads each rule row from dtRules and converts the cells it needs to strings through ValueConverter.ToText. Further on, several of those same variables pass through ToText again before use. strTargetElement and strSecondTargetElement are converted before being split on commas. strParentElement and strTargetElement are converted before being compared with string.Empty. strElementId is converted before the empty check and before the nature-of-reports comparison. The period context is picked from currentInstant.GetId() or currentDuration.GetId() and then converted to text. In the context-building code, periodEnd and previousPeriodEnd are plainly DateTime, since their Year property is read, and yet they go through ValueConverter.ToDate before reaching SetInstant.

None of these second conversions adds anything as long as the value is already a non-null value of the target type. The cost is in reading: every extra ToText tells the reader that a value might be null or might not be a string, which sends them back to check where it was assigned. In the rule loops that send is wasted, because strTargetElement and strSecondTargetElement are assigned from ToText only a few lines earlier, and strParentElement is assigned from ToText when the rule row is first read.

I am simply removing the outer calls and leaving the first conversion from the row cell in place. That first conversion is where a DBNull or an odd cell type actually gets normalised, so it stays. I considered adding a helper or a null-coalescing check at each use site, but that brings back the same noise under another name. The values are already normalised where they are assigned.

The risky cases are the values whose source I cannot see from the loop alone. I need to confirm that strElementId is a string that is never null by the time it is used. If it could be null, the expression strElementId == string.Empty would become false where ToText probably gave true, and rows that are skipped today would go through. The same check applies to GetId() on the two period contexts. If it can return null, strPeriodContext changes from empty text to null, and I need to look at how strPeriodContext is compared later. I also need to look at ValueConverter.ToDate. If it strips the time part or changes the DateTime kind, passing periodEnd directly to SetInstant would change the instant written into the context. If it returns its argument unchanged, nothing changes. The split calls are unaffected for non-null strings, and the existing comment already notes that an empty target yields one empty entry.

Nothing else has to change with this. The context ids built from the year values keep their ToText calls, because those convert integers to text and actually do something. The period and rule-lookup expressions that read row cells also stay as they are.

A test should run the validator over a fixture report that covers a rule with a parent element, a rule with an empty target element, and comma-separated second targets, and it should check that the produced findings match what the code produces now. It should also build the previous-year instant contexts and check their ids and instant dates, including a period end that has a time component, so that any normalisation done by ToDate would show up.